The export to the instrument does all its steps inside the export button's click handler. It reads the device database, writes the current data folder's tree and the chosen surveys into it, and sends it back, and it shows a separate error box at each step that can fail. The sequence cannot be followed or exercised on its own, apart from the dialog's message handling. I want the export run as one self-contained step that reports which step failed, with the handler only showing the result. What the user sees must stay exactly the same.

Today the handler builds a DeviceBusinessLogic in Export mode for the entered IP and hooks its progress delegates to Progress. It works out the remote path and emulator file name through DeviceDatabasePath. It then copies the database in, from the emulator folder when BLShared.SDTDeviceEmulator is set and through Transfer otherwise. It retrieves the current DatabaseNode, calls deviceManager.Export with the surveys, and copies or transfers the file back. Each of the three failure points (read, write, send) shows its own MessageBox and returns from inside the try. The sequence and the presentation are woven together, so the export logic cannot be read or reused apart from the dialog plumbing.

I'll move the whole sequence into a private method, ExportToDevice. It takes the device manager and the survey list and returns null on success or the failure text otherwise. The handler still constructs the manager, because it needs deviceManager.Statistics afterwards for the completion message. It then shows the returned text in one error box and returns, or else sets CurrentStatus to Completted, shows the completion message and closes. I could have thrown exceptions for the failures instead. But the outer try already has its own handling for unexpected errors, and these three cases are ordinary "device not there" outcomes with fixed wording. A string result keeps them apart from real exceptions and keeps the handler's flow almost unchanged. A bool with an out message would work too, but null-or-text reads more simply at the one call site.

Behaviour has to stay identical. The three message texts move over word for word, and the error icon, caption and buttons are the same. The progress calls at 5, 90 and 100 with their labels stay in the same order. An early failure still skips the completed status and Close(), and the finally still puts the cursor back. In emulator mode File.Copy can still throw, which reaches the handler's existing catch as before, because the new method sits inside the same try. The delegate subscriptions move into the method along with the rest. That is fine as long as the method is called once per manager; calling it twice on one instance would subscribe twice.

The new method still reports through Progress and reads lblProgress.Text and progressBar.Value. So it is not free of the form yet. It only stops deciding how failures are shown. Fully detaching it from the controls would be a further step, and I'm not taking it now.

Nothing else in this file should need to change. The Transfer signature and DeviceDatabasePath stay as they are. The new database test fixture and the start tests elsewhere prepare a real data folder at the current version. That is probably the groundwork that will later let this export be driven against the emulator path. How a test would reach a private method on a form still needs a look.

A test should pin down the following. With the emulator folder holding a valid device database, the export returns null, leaves the updated file back in the emulator folder, and ends with progress at 100. A failing Export should return exactly "The device database could not be written." and must not copy anything back. On the non-emulator path, a failed read must return the read message before any database is retrieved or written.